If the stored PathToLoad names a path that the current level doesn't have, the path the level already set on pfPathScript is wiped out. The follower then has no path. The level's existing path and spawn point should stay in use in that case, so the game still plays normally.

The path name comes from PlayerPrefsWrapper.GetString("PathToLoad"). An empty name falls back to defaultPath. A name that matches nothing in pfPathScript.paths leaves pathToLoad null, so pathComponent is never set and spawnPosition keeps its earlier value. After InitCar, though, I assign pfPathScript.path = pathComponent unconditionally. In the no-match case that overwrites whatever path the level had configured, probably with null, and anything downstream that reads the follower's path loses it.

The smallest fix is to make that assignment only when pathComponent is non-null. That matches how spawnPosition already behaves and keeps the lookup untouched. The comment about the fallback should then say it is pfPathScript.path that keeps its earlier value. The playerTransform assignment stays as it is.

A test should store a name the level lacks, such as "Canyon" on "Desert", and preset the follower's path and spawnPosition. It should then check that the path is still the preset one after a few frames and that the HUD still shows the initial high score.